The provider dialog (the base class behind the open and related dialogs) closes with OK even when the selected provider's finish step reports failure. It also fails when OK is pressed with no provider selected, for example when no adaptor offers the dialog at all. What is wanted: OK closes the dialog only once the provider's finish step succeeds. After a failure the user can correct the input and retry, or cancel. With nothing selected, OK should do nothing. Tests should cover both cases.

Right now OK_Click reads _provCB.SelectedIndex and indexes straight into _providerList. If the combo is empty, the index is -1 and that lookup fails. After Validation passes, the handler calls Finish(bar, ref _wsName) and ignores its int result. It then goes on through the loop over _providerList and the code that closes the dialog. A provider that returns a nonzero code from its finish step still gets the dialog closed as OK.

The fix is small and stays inside OK_Click. First, return early when the index is negative, so OK does nothing and Cancel is the way out. Second, check the result of Finish. If it is not 0, re-enable OKBtn and CancelBtn and return without closing. Those buttons are probably disabled earlier in the handler while the finish step runs, so without re-enabling them the dialog would be stuck. I keep this check in the handler rather than pushing it into each provider, because the base form is the one that decides when to close.

For the test I need a concrete provider form. A real provider interface names WPF types that Mono won't load, so I subclass CatProviderForm in the test. The subclass overrides ProviderName, ActivatePage, Validation, Cancel and Finish, and exposes a settable FinishCode. Finish sets wsName to the current workspace path. The test presses OK with FinishCode -1 and asserts DialogResult stays None. It then sets FinishCode to 0, presses OK again, and expects OK with WsName equal to Root. A second case builds a CatOpenForm whose only adaptor doesn't provide the dialog. There, OK must do nothing and Cancel must close it with DialogResult.Cancel.